The form designer keeps creating disposable GDI and dialog objects and mostly does not release them. Examples are the file and font dialogs in the new-form wizard, brushes and pens in paint handlers, and the stream used to read settings. Each use leaks handles until garbage collection happens to run, which wastes resources and can destabilise long sessions. These objects should be released deterministically once they are used.

In this dialog, the Browse button's Click handler creates an OpenFileDialog with a label filter, shows it, and copies FileName into textLabel. The Font button does the same with a FontDialog seeded from SelectedFont and passes Dlg.Font to SetFont. Neither dialog is disposed, so the native resources stay alive until finalization. Elsewhere the same pattern shows up: gradient brushes, a SolidBrush and a Pen are created per paint, a StreamReader is closed by hand and not at all if deserialization throws, and a Graphics from FromImage is never released.

For the two dialogs I'll wrap the construction in a using block around the existing ShowDialog check. That keeps the behaviour the same and disposes even if a handler throws. One point needs care: SetFont receives Dlg.Font just before the dialog is disposed. That is probably fine, because disposing a FontDialog should not dispose the Font it hands back, but it's worth confirming that SetFont keeps a usable reference. No automated test really covers this. A manual check should confirm that picking a label file and a font still updates the wizard.